When the server refuses an action, such as adding a list called "follow up", nothing in the test suite checks that the refusal is logged with the server's error message and the list name, or that no list node shows up anyway. A silent failure would go unnoticed.

The suite already drives the UI through helpers like AddList, Ui.Until, Ui.Run and Node. Tool.LogsWith counts log entries carrying a given message, and CT.Current.ErrorRequest is probably the text used for a refused request. So far the tests cover paths where the server accepts, like the ticked-list upload test. Nothing pins down what the user sees when the server refuses. Probably the test server is set up to reject "follow up", but that still needs a look before I rely on it.

I take a count of ErrorRequest log entries first and then wait until it grows by exactly one. Waiting for "any error" could pass on entries left over from earlier tests. The wait keeps the check from racing the async request. After that I make two assertions. Some entry in Tool.Log.Datas has that message. Its Type names "follow up", so the user can tell which action failed. Node("follow up") is null, so no optimistic node is left behind. Only the test is added.